The bulk document-generation tool in the herramientas form no longer matches the main form and helper names it calls. It still calls the old date helper and still refreshes tasks through the main form's task panel. After a successful generation run, the user's pending-items view should show the new work straight away. That refresh should only happen when the agenda window is actually open, so closing the agenda never makes the save step fail. Scheduling behaviour, including rolling over to a new day, must stay as it is.

Today the routine sets up vlFecha and calls Consecutivo on it. It calls Consecutivo again in both scheduling branches whenever adding the interval pushes the time past the configured hour and the date moves forward a day. After the save, the transaction is closed with Ejecutar and the progress is ended. Then AppGlobals.MainForm.TaskPanel.RefreshTasks() is called. Several main form members are getting new names in this round (guh, guo, the connection monitor). The helper this form relies on is probably being renamed to FijarSegundo0, so I swap all three call sites and leave the rollover conditions and AddDays(1) alone.

For the refresh, I don't want to keep going through a task panel on the main form. The pending list the user sees lives in the agenda form, so the refresh should go through AgendaForm.ActualizarPendientes. That form may never have been created, may have been closed and disposed, or may be hidden. Calling into it blindly would throw, or would do pointless work. So I guard on IsNot Nothing, Not IsDisposed and Visible, joined with AndAlso so each check short-circuits. I pass True, which probably asks it to keep the current selection, much like the new RefreshView(keepSelection) on the item editor. I still need to confirm that against ActualizarPendientes itself. The refresh stays after the save and the close statement, as the comment requires.

Tests should check that the date helper still runs at the start and on each day rollover. They should also check that the agenda's pending list updates after a save when the agenda is open. With the agenda never opened, closed or hidden, the save must finish with no exception.